On the care-cost detail screen of a restitution declaration, a claim's descriptions, such as its specialism and practitioner, do not show. The rows also need to show each value directly after its label. Users need to see these details to understand a claim.

Today this screen's list maps BaseListItem to the BaseListItemView holder and has no selector for CareCostDescription. So the claim's descriptions probably get no view holder and never reach the screen, and the ordinary rows are drawn by a holder that probably does not render them as label followed by value. The care-costs screen builds the same list the same way, so it needs the identical fix. I will change both rather than fix only one screen and let them drift apart.

I will point BaseListItem at BaseListItemItem, the title-and-value holder, and map CareCostDescription to that holder as well. The same holder is also the base of the new invoice-line row. That is cheaper than writing a separate holder for descriptions. It does assume CareCostDescription exposes what BaseListItemItem binds, so that still needs a look. Tests should read the visible texts in tree order. They should check that a claim shows "Specialisme", "Dermatologie", "Behandelaar" and "Dr. L. Visser" in sequence, and that the submitted-by, received-date and caregiver rows each show their value after the label.